The agent code in the Draverio.LLM.Agents namespace no longer compiles. It still refers to agent ids, panel types and agent commands by names the shared enums do not have, such as Organizer, CatcherXml, Clarify, Prompt, Completed, Attachment, CatcherPlain, SetProvider and SetModel. Sibling files that depend on the same enums are being brought in line at the same time. Please make this file use the current member names throughout so the solution builds again. The panels the stream parser produces must be the ones the markdown converter and tool-call handling now expect, so that streamed agent output still renders and closes correctly.

This file builds `LLM_AgentPanel` objects from the agent's streamed output. The agent id defaults to `Enum_AgentId.Organizer`. XML elements map to panels by tag: "Panel" gives a `CatcherXml` panel and "RadioListDialog" gives a `Clarify` panel. Prompt text becomes a `Prompt` panel, the ALL_DONE marker becomes a `Completed` panel, and the tool-call marker opens an `Attachment` panel with fresh ATC buffers. Any other line either extends a `CatcherPlain` panel or opens a new one. On startup, and in the provider and model setters, the code sends `Enum_AgentCommand.SetProvider` and `SetModel`, and the `Command` switch dispatches on those two values.

None of these member names match the enums the rest of the code now uses, so the file does not build. The other files being edited show the target vocabulary. The markdown converter tests for `Enum_AgentPanelType.EndOfAll` to call `SetCanClose` and for `AgentToolCalls` to render tool calls. Tool results use `Enum_AgentToolCallResult.Completed`, and the clarify tool is `Enum_AgentTool.clarify`. So each name here probably needs to map to its current counterpart: Organizer to `orchestrator`, CatcherXml to `StaticPanel`, Clarify to `RadioListDialog`, Prompt to `PromptInput`, Completed to `EndOfAll`, Attachment to `AgentToolCalls`, CatcherPlain to `RawText`, and SetProvider and SetModel to `provider` and `model`. I will confirm each target against the enum definitions themselves rather than trust the pattern.

I considered two other ways to fix it. Adding aliases or new members to the enums would hide the mismatch and leave two spellings for one meaning. Casting by integer value would break silently if the order ever changed. Renaming the references keeps one name per concept and lets the compiler find every site. The lowercase `provider` and `model` command names look unusual. Perhaps the name itself is sent to the Python agent, but I have not checked that, so I will look at how `Command` serializes its value before assuming it.

Some cases matter more than a simple rename. In the default branch the extend-or-open test now compares against `RawText`, but the new panel is created with no explicit `Type`. I need to check that the panel's default type, or a later assignment in that branch, really is `RawText`. Otherwise every plain line would start its own panel. The comment above that test still says CatcherPlain, so I will refresh it. The prompt path also treats a preceding clarify dialog as special, so whatever it compares against must now be `RadioListDialog`, and that check needs a look. The ALL_DONE panel must be exactly `EndOfAll`, because that is the only signal the converter uses to let the stream close.

Other code has to change too. Every other user of these enums across the solution must move to the new names, including UI bindings or templates that match on panel type, and any place that turns agent commands into strings for the Python process. The sibling edits already cover the converter, the tool-call result default, the file-context update and the clarify lookup. The full build will show whatever remains.

Tests should pin down the parser's mapping. A "Panel" element should give `StaticPanel`, and "RadioListDialog" should give `RadioListDialog`. Prompt text should give `PromptInput`, ALL_DONE should give `EndOfAll`, and the tool-call marker should give `AgentToolCalls` with empty name and argument buffers. Consecutive plain lines should merge into one `RawText` panel. Feeding the ALL_DONE panel to the converter should mark the stream closable. Changing the provider or model should issue exactly one `provider` or `model` command, and none when the value is unchanged.